In the fight deployable icon code, the local flag that records whether the team's battleship is automated has an unclear name, `mayaaarBattleship`, that hides its meaning. It should get a name that plainly says what it holds, so the enemy-icon condition reads at a glance. Behaviour must not change.

Right now the code starts a local boolean at false. When `Battlefield.Instance` exists, it fills it from `GetBattleship(Team).BattleshipState.BattleshipDef.IsAutomated`. It then shows `automatedSprite` on `deployableIcon` when `Team == Team.enemy` and that flag is true. The logic is fine. The problem is the name `mayaaarBattleship`. What it means is unclear, and a reader has to trace where it is assigned to learn that it only means "is automated". I'm renaming it to `isAutomatedBattleship`, which matches the `IsAutomated` property it mirrors. The same cleanup is going into other spots with cryptic locals, such as the navigation averaging and expedition config code.

The variable is local, so the rename touches only its declaration, its assignment inside the null check and its use in the condition. Nothing outside this method should depend on it. I'm keeping the non-short-circuit `&` and the false default when there is no battlefield as they are, because this is a pure rename. No new test is needed. Existing behaviour should hold: the enemy icon shows the automated sprite only when the enemy battleship is automated.